On Mono, the UI language is never picked up from a module's config file. Reading the user or application settings in the section groups either fails or skips them, so the configured language is ignored. It should be honoured on Mono just as it is on .NET.

The code walks config.SectionGroups with a plain enumerator and casts each Current to ConfigurationSectionGroup. It skips any group whose IsDeclared is false, so only groups declared in that file are read. On Mono the enumerator yields group names, not group objects, so the direct cast throws. I keep the enumerator and, when Current is not a group, look the group up by name through the SectionGroups indexer. That covers both runtimes without a per-runtime branch.

Mono also reports IsDeclared as false for every group, which would skip everything even after the lookup. So I still let a group through when it is a UserSettingsGroup or ApplicationSettingsGroup. Those are the groups that carry the language setting, and other undeclared groups stay skipped. A test should write a module config declaring userSettings with a Language value of FRA, then check that SetCurrentUICulture(false) yields fr-FR.